When no destroyed-indicator prefab is assigned on the prediction manager, the optional destroyed-indicator pool is never created. If the dummy then reports a destruction, the manager fails with a null reference. An unconfigured indicator should simply show no marker, and the simulation should keep running normally.

The setup code creates _destroyedIndicatorObjectPool only when it is still null and DestroyedIndicatorPrefab is assigned. The comment there already calls the pool optional, yet it also says CreateDestroyedIndicator assumes the pool exists once the dummy raises the event. CreateDestroyedIndicator calls GetPooledObject on the pool without checking it first. So a scene with no prefab throws a NullReferenceException the first time something is destroyed during prediction. That probably also breaks whatever the event handler was in the middle of doing.

The fix I want is an early return in CreateDestroyedIndicator when the pool is null. The other choice would be to skip subscribing to the dummy's event when there is no prefab. That spreads the condition across setup and handler, and it is easier to get wrong if the pool is ever assigned some other way. A guard at the point of use covers every path. The setup comment also needs updating so it says a missing pool means no marker. A test should leave DestroyedIndicatorPrefab unset, trigger a destruction, and check that there is no exception and no marker. A second test should check that a marker still appears at destroyedPos when the prefab is set.